The local names in the affine inverse of Matrix34 do not follow any consistent row/column scheme. The first translation term is called im10, the second row runs im11 through im13, and the other translations are im41 and im42. This makes the code hard to check against the maths. I want names that match their position in the matrix, with results left exactly as they are.

The inverse builds its 3x3 part from 2x2 cofactors of a, b and c, scales them by mDet, and carries d through to get the inverse translation. The numbers are right, but the names are not. The first row's translation is called im10, which looks like a row-1 entry. The second row is called im11, im12 and im13, shifted by one column. The translations for rows 1 and 2 are im41 and im42. Because of this, the return statement reads as if entries were transposed or mixed up (im11 next to im00 and im20, im13 in the third vector), and anyone reviewing it has to trace every value to be sure it's correct.

I'll rename everything to imRC, where R is the row and C is the column, with column 3 as the translation. The row-1 translation then becomes im13 and is computed from im10, im11 and im12. The constructor arguments change to the matching new names, so each Float3 gets im0k, im1k, im2k for its column k. Each argument slot ends up with the same expression it had before, so the Matrix34 produced is identical. That is why I'm renaming rather than reordering any computation. A test should check that inverse.Transform(Transform(p)) returns p for a general affine matrix with non-zero translation and non-symmetric linear part, so any accidental swap would be caught.